The SeedLink history test switches the current and default thread culture to Thai and runs the fetches as an async test. Because it awaits, the set, the calls and the restoring finally block are not tied to one thread. That can leave test runner state behind for other tests. The test should run start to finish on its own thread and still check that TIME requests carry Gregorian times.

Today the test is an async Task. It sets CultureInfo.CurrentCulture and DefaultThreadCurrentCulture to th-TH, then awaits FetchTimeWindowAsync and FetchHistoryStreamAsync, and restores the culture in a finally block. After an await, the restore probably runs on a different thread from the one that changed the culture, or in a different execution context. Culture is partly per-thread state, so a Thai culture could leak into another test's thread. The WaveServerV and DataConnector tests are moving away from async test methods for a similar reason. They block on Task.Run instead of nulling the SynchronizationContext.

No form is created here, so I do not need Task.Run. I make the method a void test and block on each fetch with GetAwaiter().GetResult(). The culture change, both calls and the restore then all stay on the test thread. GetResult rethrows the original exception rather than an AggregateException, so failures read as before. Blocking could deadlock if SeedLinkClient's continuations need the runner's context, and that still needs a look. The test should still check only that each queued TIME line uses Gregorian years under th-TH.